Two title-screen flows have no coverage in the boot test suite, so a regression in either would go unnoticed. The first is starting on a device whose stored UUID came from an inherit. The player should see both accounts, be able to cancel the confirm and choose again, and end up signed in as the picked account with its UUID kept on this device and its ID shown. The second is a server in maintenance. The player should see the maintenance message and code, the support button should ask before opening the FAQ, and the title button should restart the title.

The test class already drives the game through GameBoot, using helpers like AgreeTerms, Tap, Text, PressPopup and StepUntil, and the fake server's Requests record. Job 6, the cache clear, is covered this way. The start after an inherit (job 4) and the maintenance answer (job 60) are not. I want one test for each, written in the same style, so the real UI path is exercised end to end. I don't want to poke at state directly.

For the inherit test I seed PlayerPrefs "UUID" with the inherited account's UUID before the terms are agreed, so the start looks it up. I wait until select_window_ exists and input is enabled, because tapping during a transition would be flaky. The first button should read "ハルト". Tapping it must bring up the confirm "Lv.5 ハルト\nでよろしいですか？". Cancelling there should list the accounts again, which is the edge case I most want pinned. Then I take user_button_2 and press OK. The checks that matter come after TitleMainState appears. user_id_label_ should read "ID:100000002". A request to api/login/updateUuid with the seeded UUID and GameSystem.instance.deviceId should have been made. No api/login/updatedeviceid request should have gone out, because keeping the UUID on this device is the wanted path, not moving the device. boot.Errors should be empty. I'm assuming the fake server already answers this UUID with two accounts, one of them Lv.5 ハルト and the picked one with ID 100000002. That still needs a look at the fake's data.

For maintenance I set boot.Server.Maintenance, which presumably makes the fake answer the start with code 9010. Then I wait for MaintenanceWindow's content_ and for input. The message should contain "ただいまメンテナンス中です。" and the inquiry code "お問い合わせコード:09010". I check these with Contains, not exact text, so surrounding wording can change without breaking the test.

The support button goes through a confirm, "ブラウザを開きます。\nよろしいですか？". Opening a URL can't be observed directly in the test host. The stub probably logs "[OpenURL] …" to the console, so I redirect Console.Out around the tap and press, then restore it before asserting on the log. That way a failure of the URL check doesn't leave the writer swapped. The logged URL should be the FAQ list link. The title button should restart the title. I judge that by a second api/login/checkServer request and by scene_manager.current being SceneName.Title. Checking the scene alone would pass trivially, because we never left Title.

Nothing else should need to change if the fake server and the stubs already behave as assumed. If Maintenance or the OpenURL log line doesn't exist yet, that support work would have to come first. The file also needs System.IO for StringWriter and System.Linq for Count, and I need to check that both usings are present.